Line-ending normalization in the HTML editor turns every Windows CRLF into a doubled line break, so pasted or stored text gains blank lines. Separately, opening image properties from the editor can misbehave because the dialog is not created on the UI thread. Both should work reliably.

The normalizer currently replaces every '\r' with '\n' first. That turns each "\r\n" into "\n\n", so the following "\r\n" replacement never matches, and the final step produces two CRLFs where one was meant. The fix is to collapse "\r\n" to "\n" first, then convert any lone '\r' to '\n', then expand every '\n' to "\r\n". Mixed input with CRLF, bare CR and bare LF should then yield exactly one CRLF per original break. The early return for the guard case stays as it is. A test should feed "a\r\nb", "a\rb", "a\nb" and a mixed string, and assert that each break comes out as a single "\r\n".

In ShowImageProperties, the callback given to GetImageAttributes probably runs on a browser thread rather than the WinForms UI thread. It builds and shows FormImageProperties directly there. I wrap the body in BeginInvoke with a MethodInvoker so the form is created, shown and disposed on the UI thread. I use BeginInvoke instead of Invoke so the browser callback thread is not blocked waiting on the modal dialog. Other GetImageAttributes callers may need the same treatment, which still needs a look.